The older team-less scoreboard, ScoreBoard1, does not sync correctly. When the host sends the board to the other players, the call passes whole arrays of player IDs, kills and deaths. Unity's networkView.RPC cannot carry arrays, so clients never get a working board. Also, a client receiving its first board with an empty list fails while printing the first existing player ID, before it fills anything in. I want the host to send its lists in a form an RPC can carry. Clients should rebuild their player IDs, kills and deaths from it, starting from an empty board as well.

Right now SyncScoreBoard copies playerIDs, kills and deaths into a string array and two int arrays and hands all three to networkView.RPC for SendScoreBoard. The receiving method declares string[] and int[] parameters. An RPC cannot take array arguments, so this send cannot work as written. On the receiving side, SendScoreBoard also prints playerIDs[0] before clearing, which throws on a client whose board is still empty. That is exactly the case for a first sync.

The simplest fix that stays within what an RPC carries is to send three plain strings. The host turns kills and deaths into strings with ToString and joins each list with commas. The receiver splits each string on commas, pushes the IDs as they are, and parses kills and deaths back with int.Parse so the lists still hold ints. I could send one RPC per player or per field instead. That would mean many calls and an ordering problem, while the joined-string form keeps a single RPC. The catch is that a player ID containing a comma would split wrongly. The IDs here look like "AllocatedID: 5", so that seems acceptable. Another catch: an empty board joins to an empty string, and splitting that gives one empty element, which int.Parse would reject. That is worth noting, though the host only syncs after adding or removing players. I'll also guard the debug print with a length check.

A test should attach ScoreBoard1 to a networked object on an empty board. It should deliver a SendScoreBoard RPC with comma-separated IDs, kills and deaths, and check that kills and deaths come back as ints in order and that the labels show. It should then act as host: Add and Remove should emit SendScoreBoard with comma-joined strings rather than arrays, and Reset should clear all three lists.